The teach intro test stops as soon as the first stage (1-0, mission 10100) loads after the intro cutscene. It never checks that the stage really comes up with its terrain and its monster, or that it can be fought to the settlement's stars. It also does not check that this runs without exceptions. A stage that loads half-broken would still pass, so the test should cover the fight through to the stars.

Today the test waits up to 60 one-second steps for TeachEnd/Cg to appear. It then asserts that all monsters are dead, the movie is playing, step 1_6 is recorded, the game type is Level and the mission id is "10100". That proves the stage was requested, not that it works. The stage's terrain and its monster (the type_scene xiaoguaiId) could be missing, or its scripts could throw every frame, and nothing would catch it. I want the test to reach the end of a real fight in 1-0.

I'll take UnityEngine.PlayerLoop.exceptionCount before the wait loop. After the mission id check I'll assert that a "Terrain" GameObject exists. Then I'll use BattleJobTests.WaitFor to wait up to 60 for "SettlementBigStar1 = star01", which should appear only if the monster spawned and the fight was fought to its stars. Finally I'll assert the exception count is unchanged. Taking the count before the cutscene also catches any throw during the transition. The fight has to finish on its own, since the test turns on no auto fight or speed, so it probably relies on the teach setup; that still needs a look if it times out. The next-login part of the test stays as it is.